The tray can hang when the daemon's thread starts the icon animation while the UI thread is busy. The balloon animation already handles this case: a call from the daemon's thread does not hold the balloon timer's lock while it waits for the UI thread. The icon animation does not get the same care. Each tick of the icon timer takes the icon's lock on the UI thread, so the UI and daemon threads can each wait for the other. Starting the icon animation from another thread must never block the tray.

The notifier manager keeps two timers, `_balloonTimer` and `_iconTimer`, and each one serves as its own lock. For the balloon, the existing test starts `StartBalloonAnimation` on a separate thread while the test thread stands in for a busy UI thread. It then checks with `Monitor.TryEnter` that the balloon lock is free, and it expects the timer to end up enabled. The icon path has the same shape. The timer's tick runs on the UI thread and takes `_iconTimer`. If `StartIconAnimation`, called from the daemon's thread, takes that lock and then marshals to the UI thread, a tick that is waiting on the lock and the invoke that is waiting for the UI thread deadlock. The likely fix mirrors the balloon's: marshal to the UI thread first, or avoid holding the icon lock across the wait. The manager's code still needs a look to confirm exactly where the lock is taken today.

I am extending the existing test rather than writing a new one. The setup is the same: a configured tray and a UI thread that is not pumping for 500 ms. I also want to show that both animations starting at once from background threads leave both locks free. A second thread calls `StartIconAnimation` with an array holding the form's icon. The test thread then tries both locks and releases whichever it gets. If the balloon lock is free, it stops the balloon animation, as before.

The wait condition must cover both threads, so the join waits until neither is alive, within the same limit of 10. The new assertion names the icon's lock in its message. That way a failure says which lock the daemon's thread held while it waited for the UI thread.